When a game object is inserted with vertex colors, the colors are copied into the per-layer color table, but the object itself keeps no record of which color row belongs to it. Later code therefore cannot find an object's colors. Each colored object needs to carry its color row index.

Right now the insert routine fills the object's slots, including flag, layer and alpha, and always sets slots 10 and 11 to -1. When vertex colors are passed, it copies them into gameObjectColors_[zlist] at row gameObjectColorSize_[zlist] and then increments that counter. Nothing links the object to that row. The only way to recover the link would be to count colored objects in insertion order, and that is fragile.

The fix is to store the row index in obj[10] just before the counter is incremented. The index stays -1 when no colors are given, so -1 means "uncolored." Slot 11 keeps its -1 default. I also need to update the comment that says slots 10 and 11 are always -1. Whatever reads obj[10] elsewhere should probably be checked to make sure it handles -1. A test should insert colored and uncolored objects on the same layer. It should check that the colored ones get consecutive row indices that match their copied colors, and that the uncolored ones keep -1.